The WaveMon Reader form code no longer matches the product identifiers the device specs expose. It still refers to the WAVEMON_RF and WAVEMON_LF product values. It also imports Corporate.Bravevik as if it were a namespace. As a result the form does not build against the current specs and utilities. The reader needs to build again and keep its per-product behaviour. The broadband model keeps its lower alarm-threshold floor and its own threshold warning. Each model gets its own firmware file, and each limit selector responds only on the model it belongs to.

Today the form decides several things by comparing _wavemon.sys_info.model.product_specs.product_id against WavemonProductSpecs.Product.WAVEMON_RF or WAVEMON_LF. The minimum alarm threshold is 10 for the RF model and 25 otherwise. The threshold-ordering warning uses a dedicated resource string for RF. The firmware check picks the LF settings with content/WaveMonLF.BIN, or the RF settings with content/WaveMonBroadband.BIN. The broadband and LF limit combo handlers return early when the product does not match. The file also has a plain using Corporate.Bravevik directive.

These references no longer resolve, as far as I can tell. The product enum the rest of the reader now compares against speaks of Broadband and LF. The form code, the main form's limit handling and the FPGA updater all use those names. I read Corporate.Bravevik as a type whose static members the form relies on, not as a namespace. A plain using directive cannot import a type's members, so it needs to become using static. That matches what the other form file does.

The mapping itself is the real decision. WAVEMON_RF becomes Broadband. The firmware path for that branch is already WaveMonBroadband.BIN, the handler is comboBoxLimitBroadband_SelectedIndexChanged, and the comment about the 10 percent floor describes the RF model. WAVEMON_LF becomes LF, which lines up with WaveMonLF.BIN and the LF DC/AC limit handlers. I am keeping the lastFirmware_RF_Major and lastFirmware_RF_Minor settings names as they are, because renaming user settings would orphan stored values. One could add WAVEMON_RF and WAVEMON_LF back to the enum as aliases so this file compiles untouched. That would leave two vocabularies for the same products across the code base, and the neighbouring code has already moved to Broadband and LF. So I am updating the references instead.

I need to be careful that no comparison flips meaning. The early-return guards in the limit combo handlers use !=. They must stay as inequality checks with only the enum member swapped, so the broadband handler still bails out on anything that is not Broadband. The LF DC and AC handlers likewise bail out on anything that is not LF. The threshold-floor check and the warning choice both key on the same product, so they must both move to Broadband together. Otherwise the floor and the message would disagree. The firmware selection is an if/else-if chain. LF is checked first and Broadband second, and I keep that order.

Beyond this file, I still need to look for other remaining uses of the old product names and of Corporate.Bravevik as a namespace import. The product-specific resource strings and settings keys should also still exist under the names this file uses. The other product-dependent paths deserve a second look in the same pass: the averaging visibility, the limit setup in the main form, and the FPGA updater's can_update. That way the whole reader agrees on which physical model each enum value means.

A test should pin the behaviour per product id. The threshold floor should be 10 for Broadband and 25 for LF or any other product. The firmware check should choose WaveMonBroadband.BIN with the RF settings for Broadband, and WaveMonLF.BIN with the LF settings for LF. The broadband limit handler should do nothing on an LF device, and the LF DC and AC handlers should do nothing on a Broadband device. At minimum, the project must compile with the using static import in place.